Several handlers in the SmartBudget macro helpers keep results in one- or two-letter locals that say nothing about what they hold: p for the parsed bUseRefNastr mask, r for the active grid row, r2 and r3 for lookup results. One dictionary value is even called directory. Anyone reading or reviewing these routines has to trace each assignment to learn what a variable means. The wanted outcome is that these locals carry names describing their contents, so the code reads on its own. Behaviour must stay exactly the same: the same parsing, comparisons, lookups, argument restoring and return values.

The code works, but its local names hide what it does. In the argument parsing for bUseRefNastr, the integer from int.TryParse goes into p and is then assigned to result.RefNastrMask. In the dictionary-matching loop, dict.Values[found] is stored in a local called directory. That name is wrong, not just short. It is checked with Misc.IsStringEmpty and then compared to current.ToString() as an exact, case-sensitive string. In the BK lookup routine, the results of GetDictBk and GetDict go into r3 and r2. They are held while the cDictFields/cColFields (and cField/cCol) arguments are put back, and then returned. In the SetFieldsToEmpty handler, r holds the row from Grid.GetActiveRow(). Each listed field that IndexOf finds in r.Cells is set to DBNull.Value.

The problem is readability only. directory is the worst case, because a reader expects a path or a directory listing when the value is really a dictionary value. The numbered r2/r3 suggest they are linked, or that an r1 exists somewhere, when they are simply the results of two separate branches.

I'm choosing purely local renames: mask, dictionaryValue, dictBkResult, dictResult and activeRow. The code around them suggests other options. I could return the GetDict/GetDictBk results directly, or pull the argument-restoring step into a helper. But the result must be held in a variable: the restore step has to run after the call and before the return, or the next macro invocation would see the changed lists. Removing the variable would risk reordering that. A helper would change structure, which is more than this task asks. Renaming keeps the control flow identical.

The edge cases are about not changing meaning. The TryParse failure branch must still log and fall back to 0. Its body stays as it is, and only the out variable's name changes. The empty-value check and the case-sensitive Equals must stay the same calls with the same operands. In SetFieldsToEmpty, the null check on the active row must still return false, and fields missing from the row must still be skipped silently. Each new name has to be unique within its scope. In C#, a local cannot share a name with another local or parameter in an enclosing or overlapping scope. I need to confirm that mask, dictionaryValue, dictBkResult, dictResult and activeRow don't clash with existing locals in those methods. For example, both result locals sit in the same method, at different block levels, so they must differ from each other and from anything nearby. The compiler will report any clash.

Nothing outside these methods changes. The names are local, so no callers, signatures or other files are affected. The comments and the Russian comment about restoring values between macro calls stay as they are, since they describe behaviour rather than names.

The existing tests should pass unchanged, because none of them can see local names. If coverage is thin, useful checks are: a non-integer bUseRefNastr still yields RefNastrMask 0; an empty dictionary value facing a filled field still counts as a conflict; a case-only difference still fails the match; the dictionary argument lists are back to their original values after both lookup paths; and SetFieldsToEmpty returns false with no active row and clears only the cells that exist.